When a file the server needs is missing on the file servers, the failure is handled badly. A failed FTP listing can look like an empty folder, or the previous folder's list can be used in its place. A file queued for HTTP download that the server lacks probably keeps the sync from ending and gets reported again and again. Burning a newer software version whose file is missing must fail and leave no local file behind. Each failure should be reported once, clearly, and the background work should then carry on.

In the background handler, when an HTTP download from `Remote_server_files_to_download` throws, the code publishes a `ServerConnectionEvent` with "HTTP files download Failed" and calls `Catch_exception`. It does not remove the entry, so the same first key is probably tried on every pass and the sync never reports `Download_files` as false. In the FTP sync, a failed listing publishes "FTP Connection Failed" and sets `Sql_connection` to false. The loop over `files` still runs afterwards, and `files` can still hold the previous folder's list, so stale entries get compared against local files.

The fix is small. After reporting an HTTP failure, I drop that key from the queue, because the next sync queues the file again anyway. A per-file retry counter would be more state for no gain. After a failed listing, I clear `files` so nothing stale is iterated. For this to work, `FtpAPI.Get_files` has to throw on a failed listing and not return an empty list. I still need to confirm that it does. The burning path also needs a look, to make sure a failed download of the newer version deletes any partial local file.

The tests pin each case. The first checks that `Get_files` on the Files folder returns three entries and that a missing subfolder throws a `WebException` instead of coming back empty. The second extends the burning test. It checks for an update and expects version "7.0". It moves the server's copy of `Files[7]` aside and deletes the local copy. It closes the COM port and burns, then asserts that the burning fails and the local file is still absent. A `finally` block moves the server file back so later tests are not affected.

The last case makes sure the HTTP queue drains. After `Idle()`, I queue "missing.png" under `Http_robotools_folder_path`. I wake the background thread by setting the private `Robot_backgrond_thread_pause_event` through reflection. Then I wait for one "HTTP files download Failed" event and for an event with `Download_files == false`, which shows the sync actually ended.